The video capture class has private names that don't say what they are for. The enum selecting AVI, WMV or preview-only capture is called CaptureType2. The helper that applies a width, height and bit depth to a capture pin is called SetConfigParms2. Its summary starts with "#2", and its parameter is named pStill even though callers pass an ordinary capture pin. These names make the code hard to read and maintain. I want them replaced with descriptive names and accurate doc comments. Nothing visible to callers should change, and capture behaviour must stay exactly as it is.

The class keeps its output mode in a field of a private enum named CaptureType2, with members Avi, Wmv and Preview. The public setter maps the integers 0, 1 and 2 onto those members. The graph-building code later compares the field against Wmv to configure the ASF writer and against Avi to set up the AVI path. Separately, SetConfigParms2 takes an IPin, casts it to IAMStreamConfig, calls GetFormat and then adjusts the VideoInfoHeader to the requested width, height and bits per pixel. At the call site visible here it gets pPin with the AVI width and height and 24 bits.

The trouble is naming only. "2" suffixes suggest there is a first version somewhere, which misleads readers. The parameter name pStill implies a still-image pin, but the method just configures whichever pin it is handed. The doc comment's "#2" prefix adds nothing.

I'll rename the enum to CaptureFormat, because it describes the file format or preview mode rather than a type. The method becomes SetPinConfigParms and its parameter becomes pPin, with the summary reworded to say it sets the capture format on a video capture device pin. I'm leaving the field _CaptureType and the public integer property as they are. The enum is private, so renaming it touches nothing outside the class. Renaming the property would break callers.

Every reference has to move with the rename: the field declaration, the three assignments in the setter, the Wmv and Avi comparisons during graph building, and the call to the old method name. The enum and method are private, but another SetConfigParms-style method or more uses of the enum may exist elsewhere in the file. The compiler will flag any reference I miss. I also need to make sure no other member is already called CaptureFormat or SetPinConfigParms, so the rename doesn't collide.

Because the method body still checks videoStreamConfig for null only if it did so before, I'm not changing any behaviour there. Testing should establish that setting the property to 0, 1 and 2 still produces AVI, WMV and preview-only graphs respectively. It should also check that the configured AVI resolution is still applied to the pin. A build with no errors is the main check for a rename like this.